The view models use inconsistent, ad-hoc enum member names for the same concepts: "no value / disabled" shows up as Infinity, Off, Never or AskMeAlways, and time durations and IP modes have one-off names. Settings screens should use one consistent naming for the disabled state, for time steps and for the static-IP option. Then the zero-means-off handling reads the same everywhere and is easier to maintain.

In this view model, the network IP combo box offers IpType.DHCP and IpType.IP. When the backup interval reads back as 0, the code falls back to TimeElement.BackupServerInterval_70s. When the backup disconnect time is 0, it selects BackupServerDisconnectTime_NotDisconnect. Those names are specific to this screen. Sibling view models express the same "0 means never disconnect" idea with Infinity, Off or AskMeAlways. I'm settling on TimeElement.INACTIVE for the disabled state, SEC_/MIN_/MS_ style names for durations, and IpType.Static for the static option. The backup interval fallback becomes MIN_1_SEC_10, which is 70 s under the new naming.

The enum definitions themselves, and every other view model and converter that references the old members, probably need updating in the same pass, or the build breaks. I still need to check whether any of the old members mapped to distinct underlying values. If one did, collapsing it into INACTIVE could change what gets written back. A test should pin down that reading 0 selects INACTIVE and writing INACTIVE stores 0. It should also check that the 70 s default still round-trips.